When a record is updated by someone other than its creator, the permission lookup treats an empty config result as though a matching config exists. The editor is then let through and the rest of the checks are skipped. The early return should only happen when the lookup actually returns rows.

The update path compares `item.UpdatedBy` with `existing.CreatedBy`. When they differ, it calls `DTO.Config` for the updater and returns `existing` as soon as the result is non-null. The trouble is that a query matching nothing probably comes back as an empty list, not null. In that case the guard fires anyway, and the `DTO.UserData` check on the creator never runs. The right signal is "there are rows": non-null and `Count > 0`. A null result and an empty list should both fall through to the user lookup.

Changing `DTO.Config` itself to return null on empty might look tidier, but it is probably relied on elsewhere, so I would rather fix each caller. The same pattern appears in many sibling model services: some test `!= null`, others test `== null`. Each needs the matching correction, either `&& Count > 0` or `|| Count == 0`.

Tests should pin down three cases: an empty config list continues on to the active/not-deleted user check, a non-empty list returns `existing`, and a null list behaves the same as an empty one.